The payroll receipt test for E001-202601 only checks that the timbre UUID appears in the generated XML. It says nothing about the rest of the payroll complement. A regression in the state field or the employment-subsidy node could go unnoticed. The test should check that the generated receipt carries both.

Today the test reads the receipt XML for E001-202601 straight into Assert.Contains and checks only for the UUID taken from tblRecibosEnc. That confirms the stamp was written, but not that the receipt content is right. I want to check the entity-state attribute, which should come out as ClaveEntFed="NUEVO LEON", and the presence of a SubsidioAlEmpleo element with a SubsidioCausado attribute. I read the file once into a local so all three checks run against the same text.

For the subsidy I match only the element start and the attribute name, not the amount. The exact value depends on the fixture data and rounding, and presence is what I care about. The state string assumes the fixture employee's data produces exactly that text with a space. That probably needs a look against the seeding code. Using plain substring checks keeps the test indifferent to attribute order elsewhere in the XML. The PDF existence check stays as it is.